Several UI tests point every web request at the local test server by swapping WebRequest.DefaultWebProxy and restoring it in a try/finally. Each test copies this same bookkeeping, which clutters the test bodies and makes it easy to forget the restore. I want one shared way in the test helpers to run a block through the test server as a proxy, so the tests state only what they check.

Today the update-check test saves WebRequest.DefaultWebProxy and sets a new WebProxy on server.Adresa. It then sets Settings.Default.Aktualizace, answers the message box with "No", opens the window and waits for one question. It asserts that verze.txt was written to Slozka, and its finally block puts the old proxy back. The radar test in another file repeats the same save, set, try and restore pattern. I'm adding a static PresProxy(Server, Action) next to the other shared helpers, such as Prvek. It holds the save/set/restore in one try/finally, so the proxy is reset even when an assertion throws. I'm using a delegate wrapper and not an IDisposable scope because the call sites already pass lambdas to Spust, so nesting PresProxy inside Spust reads naturally.

In this file the body moves into the lambda unchanged, and the System.Net using goes away because nothing here touches WebRequest any more. The radar test gets the same treatment. Its Dotazy count assertion can move outside the proxy block, since it only reads the server's log. The tests themselves pin down the behaviour. They still need to pass, and the proxy must be restored afterwards so later tests reach the real defaults.